An RTF list paragraph can carry a level (`\ilvl`) that its list definition never defines. For example, an item at `\ilvl1` in a list with only one level. Loading such a document should not fail. The item should get no label, and later items at defined levels should keep numbering as before.

In ListItem's numbering walk, once `table.FindById(tag.ListDefinitionId)` returns a definition, the code indexes `lv[Math.Max(0, tag.Level)]`. The old comment says tag.LeftWidth, not the index, is clamped below at 0 but never checked against the level count, though it is tag.Level that indexes lv. With a one-level list and an item at `\ilvl1`, that index runs past the end. It probably throws, or at best picks up a level the list doesn't have.

I'll widen the existing `lv != null` guard so it also requires `Math.Max(0, tag.Level) < lv.Count`. An undefined-level item then falls into the same path as an item whose definition is missing: no label, and it is passed over when counting earlier siblings. I prefer this to clamping the level down to the last defined level. Clamping would make the deep item count as a sibling, so the next level-0 item would read "3." instead of "2.". I'll update the comment to match.

The test should build a one-level list with items at `\ilvl0`, `\ilvl1`, then `\ilvl0` again, and assert that the written text contains "2.\titem".